The model wrapper's internal accessors for quadratic coefficients, Hessian dependencies, Hessian values and all-gradient values and errors are cluttered with redundant casts. Parameters already typed as int are cast to int again, and Variable_Type.All is cast to Variable_Type. The same noise shows up in the property wrappers that call these accessors. It makes the forwarding overloads harder to read and review, and it hides the conversions that actually matter, the int-to-enum ones. The wanted result is identical behaviour with those no-op casts gone, so that only the meaningful conversions remain visible.

The model class has a family of internal overloads: get__FcnQuadratic, set__FcnQuadratic, get__FcnHessDepend, set__FcnHessDepend, get__AllGradError, get__AllGradValue, set__AllGradValue, get__FcnHessValue and set__FcnHessValue. Each comes in variants that take int or Function_Type for the function kind, take int or Variable_Type (or nothing) for the variable kind, and then forward to the fully typed overload. Along the way they write (int)Index where Index is already declared int. In several places they also write (Variable_Type)Variable_Type.All, which casts an enum member to its own type.

Neither cast does anything. The compiler produces the same call with or without them, and overload resolution does not depend on them. (int)Index on an int leaves the argument type unchanged. Variable_Type.All already has type Variable_Type. So removing them cannot send any call to a different overload. The casts that do matter stay exactly as they are: (Function_Type)FunctionType and (Variable_Type)VarType on int parameters. Those are what route the int-typed variants to the enum-typed core.

I considered a deeper cleanup, such as collapsing the int/enum overload pairs or adding default parameters. I am not doing that. The int overloads are probably there for callers that pass raw integers, possibly through interop. Changing the overload set changes the internal surface and risks different binding. Removing pure no-op casts is the smallest change that reaches the readability goal, and it cannot alter behaviour.

The same pattern appears in the property wrappers in other files that call into m_pModel. The Hessian value property accessors pass (int)Index and (Variable_Type)Variable_Type.All. The all-gradient value and error properties pass (Variable_Type)Variable_Type.All. I want those cleaned up together so the codebase stays consistent. In those wrappers I keep the (Function_Type)FuncType and (Variable_Type)VarType casts, because there FuncType and VarType are the int forms. Where FuncType is already a Function_Type, no cast is there now and none is added.

The edge case I watch is any spot where Index might not be int, for example a uint or long property parameter. There, dropping the cast would change overload choice or fail to compile. In this file every overload I touch that takes an Index declares int Index. In the wrapper properties I still need to check how Index is declared before removing the cast. The unsafe modifiers on the FcnQuadratic and FcnHessDepend overloads are untouched. The Dispose method and the get__AllGradError(int FuncType, int VarType) overload are also left as they are.

Since behaviour is unchanged, a test should pin down that each int-typed overload still gives the same result as its enum-typed counterpart. Getting FcnHessValue through the int path with VarType omitted should equal the Function_Type path with Variable_Type.All. Setting AllGradValue through the int path should be observable through the enum path. A round trip of set then get for FcnQuadratic and FcnHessDepend at a given index should return the value that was set. A clean compile with no new warnings is the other main check.